The judgement-matrix menu offers to fill the missing judgements of the matrix on screen and to adjust an inconsistent one, but neither does anything useful yet. Choosing the PSO calculation method also gives exactly the eigenvector (EM) result. Users with incomplete or inconsistent pairwise comparisons therefore cannot complete or repair them and go on to calculate the model. I want fill, after asking the user first, and adjust to produce usable values that show in the matrix view and survive recalculation, with clear refusals when the matrix can't be handled. PSO should give weights of its own that stay close to EM.

CalWeightiness computes the principal eigenvector by the power method, then λmax, CI and CR. Its comment says the PSO weighting belongs to a native engine that isn't here, so every method calculates as EM, and the usingPSO, precision and method arguments change nothing. The fill and adjust items in the menu whose text contains "&M" probably have nothing usable behind them, so a matrix with -1 entries or a CR of 0.1 or more just blocks the calculation.

For fill and adjust I'll work on the matrix shown in the panel. I'll reuse the swarms in Common rather than write new searches. FillLackSwarm fills the unjudged pairs within 1/9..9, and AdjustSwarm makes the least change that brings CR under 0.1. The results go back as direct, typed-in values, with IsGenLackValue or IsAdjustMatrix set on the matrix. When the matrices are rebuilt from the diagram, the loop that copies old relatives into new ones must also carry those two flags over. Otherwise a recalculation would forget them.

For PSO I'll add a small in-class swarm over weight vectors. It minimises Σ (ln a_ij − ln w_i/w_j)² and stops once its best has improved by no more than 10^-precision for a run of generations, the way FillLackSwarm stops. λmax and CR are still computed from those weights the same way as for EM. It replaces the power iteration only when method is MatrixCalcMethod.PSO. This is simpler than pulling in an external engine, and a log least-squares fit of a consistent matrix has the same answer as the eigenvector.

The refusals are where this gets subtle. Fill is refused with ScaleOfValueLackCannotAutoFill when the judged pairs number fewer than the elements less one. Fill asks IfGenerateLackMatrix and does nothing unless the answer is Yes. A fill that still leaves CR at 0.1 or more is not kept and reports FillFailed. Adjust is refused with ScaleOfValueLackNeedAutoFill while any value is missing. It is also refused with AccpetableMatrixCannotAdjust when the matrix is already acceptable. In every refusal the matrix must stay untouched: no flags set and no direct values.

The tests need to answer a message box, so AhpCtrlTests.Messages gets an optional DialogResult. It sets that result instead of closing the box. One test takes a three-element goal matrix with C1/C3 missing and answers Yes. It checks that the filled value is direct, that the matrix is flagged, and that the value lies between 3 and 5, around the consistent 4. The panel's GlacialList must show that same text, and Calculate must then succeed without messages. An adjust test starts from a clearly inconsistent matrix. It expects no messages, all values direct, the adjust flag set, CR below 0.1, and a clean Calculate.

A theory covers the four refusals, with the message box simply closed for the fill question, which counts as No. Each case asserts the single expected text and that no flag or direct value appears. For PSO, the test compares the three-element weights against EM within 0.01. It also checks a consistent 4×4 matrix with ratios 8:4:2:1 against 8/15, 4/15, 2/15 and 1/15. The tolerance has to allow for the swarm's randomness while still ruling out the uniform starting weights.